Registering for a league currently puts the player in a league of one. After the entry is saved, the ranking shows only the local player at rank 1, so nobody else who registered for the same league ever shows up. Registering should place the player in a group of up to the group size with other players of the same league, and the ranking table should list that group ordered by score. Groups fill as players register, so reopening the ranking later should show members who joined since. Without this the league has no competition.

Right now, the registering branch of the submit path writes the info and score keys with UpdateUserData. It then builds MyPlayers by hand, containing a single LeaguePlayer for the local user with Rank 1 and IsMe set, and calls SetLocalPlayerInfo. The refresh path reads the info key once and then loads the ranking from `_info.Players`. So the only group a player ever has is the one the client wrote for itself, and that list contains only the player. Nothing on the client can find out who else registered for the same league number, and nothing adds them.

Filling in other players' info keys is not something this client does: it only writes its own user data. The natural place to form groups is server side. I'll call a cloud script, "JoinLeagueGroup", after the info and score are saved, passing the info key name and `_groupMaxSize`. The server puts the player into a group of up to that size for the same league and writes the whole group into each member's info key. The alternative the current code points toward, building MyPlayers locally, can't work because the client has no way to discover the other registrants. Whether the script starts a new group once one is full is a server question. The tests expect five rivals to fill one group and the next two to be grouped with the player.

On success, I read "Info" out of `FunctionResult` as a JsonObject and, if it is present, replace `_info` with it. If it is absent, I keep the locally written info rather than failing. Then I load the ranking, set LeagueAvailble to Registered, and call onSubmit. The non-registering branch keeps its old behaviour: it sets the local player's Score and calls onSubmit right away. Errors at either step go through OnError, so a failed join leaves the state unchanged instead of marking the player Registered with a made-up group. I still need to check whether the ranking load covers what SetLocalPlayerInfo used to do, since the register path no longer calls it directly.

Because the group grows as others register, a cached `_info` goes stale. I'll pull the GetUserData call for the info key out into its own ReadInfo helper and split the score-fetching part of ranking loading into ReadRanking. The refresh path then becomes ReadInfo followed by the week check and ReadRanking. The public loader, when it has no cached MyPlayers, re-reads the info from the server before ReadRanking, so reopening the table picks up new members. ReadRanking still caps the count at `Mathf.Min(_info.Players.Count, _groupMaxSize)`, which protects against a server list longer than expected.

Beyond this file, the cloud script itself has to exist on the PlayFab title, and the header comment should explain the group mechanism. The tests need a way to simulate other games registering. That means logging in with custom IDs, writing info and score, and calling the same cloud script with the same parameters the client uses.

The test should seed rivals with scores 1, 1, 1, 1, 1, 10, 3, restart the game, and register. It should then check three things: the entry coin is deducted, the player's me-mark sits at row index 2 with row index 3 inactive, and the first two names are RivalF and RivalG. That pins down group separation, the size limit, and score ordering all at once.